The steps that open the intro screen in a test session and press the guest button twice are copied into several test files: the session's guest-login helper, the login flow tests and the Facebook login test. The session should offer these steps once, so every test drives the intro the same way and a change to the wake or tap timing happens in one place.

Right now the session's guest-login helper builds an IntroContextView, puts an IntroScreenView inside it, runs for 0.5, then calls GuestButtonPressed, runs for 1 and calls it again. The login tests have their own Intro method, which builds the same views and waits the same 0.5, and a private PressGuest with the same two taps. The Facebook test repeats the view setup and the wait one more time. If these copies drift apart, tests will exercise the intro under different conditions without anyone noticing.

I'll put two public methods on the session. AddIntro creates the context view and the screen inside it, waits 0.5 and returns the screen. PressGuest does the double tap with the 1-second wait in between. The guest-login helper will use both. The login tests' Intro will keep its own start-up and its LoginFailedSignal listener and then return AddIntro, and its PressGuest calls will go to the session's method. The Facebook test will call AddIntro before FacebookButtonPressed. Keeping AddIntro and PressGuest separate matters because the Facebook test, and any test that wants to act on the intro before tapping, only needs the setup. The timings stay exactly as they are, so the existing login tests should pass unchanged, and that is the check I'm relying on.